Element, Lane and Marking each spell out their own "is this already placed on the roadway?" check by building a throwaway copy and loading by a list of properties. The near-identical code should live in one place so each feature only names the properties that define a duplicate.

Right now each of Element, Lane and Marking overrides Inquire by newing up its own type, copying Roadway, its definition, FeetFromEntity, FeetToEntity and, for Element, RightOfWayPosition by hand, then calling LoadBy with the same names as strings. Everything here is a PlacedFeature, so I'll give PlacedFeature a protected helper that takes the property names. It creates an instance of the runtime type with Activator.CreateInstance(GetType()), copies this object into it with CopyFrom, and calls LoadBy with the names. Each Inquire then shrinks to one line. I'm not going with a per-type abstract factory, which would bring back per-class boilerplate. The existing object initializers show each type has a parameterless constructor, so Activator works.

CopyFrom copies more than the listed properties, which should be harmless because LoadBy matches only the names it is given. I still need to check that CopyFrom exists on these types and copies the referenced definitions the way the hand-written copies did. Tests should confirm that Inquire finds a duplicate when the listed values match. For Element, it should not find one when only RightOfWayPosition differs. It also must not change the object Inquire was called on.